The BMD loader test builds a tiny model, a blue 2×2 square on a single joint moved 10 along x, but every vertex in it is rigidly bound to that joint. Envelope-weighted vertices are never exercised. Those vertices are stored in model space and must be drawn through the joint's matrix combined with the envelope's inverse bind matrix, not treated as joint-local like rigid ones. Real course models depend on this, and a regression here would quietly misplace skinned geometry. The fixture should include one envelope-bound vertex, and the test should check both where it is stored and where it ends up when transformed.

Today `BlueSquareBmd` writes an EVP1 section with zero envelopes and a DRW1 with one draw matrix, which is a plain joint entry. The SHP1 vertex descriptor lists only position (attribute 9) and texture coordinate (attribute 13). Each strip vertex therefore takes the shape's single matrix, and the test can only confirm that `model.Transform` adds the joint's 10 along x to a joint-local position, for example vertex 0 going to (9, -1, 0). Nothing checks the envelope path.

I want the fourth vertex to go through an envelope. In EVP1 I write one envelope with one influence: joint 0, weight 1. Its inverse bind matrix is a 3×4 identity with -10 in the x translation. DRW1 grows to two draw matrices. The first stays the rigid joint entry and the second is flagged weighted and points at envelope 0. The key choice is the stored coordinate. I store the last vertex at (11, 1, 0) rather than (1, 1, 0). Joint 10 combined with inverse bind -10 is the identity, so a correct transform leaves it at (11, 1, 0). If the loader mistakenly treated it as joint-local, it would land at (21, 1, 0). An envelope that cancels out keeps the expected value obvious and still separates the two readings. A non-trivial weight split would make the expected value harder to read and add nothing here.

To select a matrix per vertex, the descriptor needs attribute 0, the position/matrix index, as a direct byte ahead of position and texture coordinate. The shape's matrix table then gets two entries, 0 and 1. The matrix-data record keeps use-matrix 0xFFFF, takes a count of 2 and first index 0, and the packet stays 0x20 bytes at offset 0. The parser maps the raw byte through `matrices[value / 3]`, so the first three vertices carry 0 and the last carries 3 to reach table entry 1. Position and texture indices are 8-bit, so each vertex is three bytes. Because the descriptor and matrix table now take more room, the SHP1 header offsets for matrix table, packet location and matrix data all move. I have to recompute them carefully against the `At(...)` padding, since an off-by-four there breaks the parse rather than an assertion.

The loader is also dropping normals (attribute 10, the `Normals` list and `Vertex.Normal`) as unused. The fixture never declared normals, so nothing in it depends on them. The assertions should stay on positions, texture coordinates and transforms.

The test's existing checks still hold. There are four positions and the strip indices are 0 to 3. Vertex 0 transforms to (9, -1, 0), the joint name is "j0", the scene is one node, and the material maps to the texture. The stored `Positions[3]` expectation changes to (11, 1, 0), and the new assertion is that `model.Transform(strip.Vertices[3])` gives (11, 1, 0). The texture coordinate for that vertex is unchanged. I still need to confirm that `Transform` really composes joint and inverse bind for weighted draw matrices. The test is there to catch it if it does not.

I also update the doc comment on `BlueSquareBmd` to say the last vertex is envelope-bound and stored where it is drawn. Otherwise a reader sees x = 11 in a "2 × 2 square" and assumes a typo.